Two helper problems need fixing. The TCP client helper takes a read timeout but never applies it, so reads from a device can hang. The serial slave-port code always opens COM3 at 9600 8N1 instead of the port the caller configured, so other ports and settings do not work.

CreateTcpClient accepts readTimeout but only builds the TcpClient from ipDevice and devicePort and returns it. The parameter is dead, so a device that stops answering leaves a read blocked with no timeout. The fix is to set ReceiveTimeout from readTimeout before returning. I need to check what unit callers pass, because ReceiveTimeout is in milliseconds. A value of 0 means infinite, which keeps the old behaviour for any caller that passes it.

In the serial block, the slave SerialPort is built with hard-coded "COM3", 9600, 8 data bits, no parity and one stop bit, even though a slavePorte object is in scope. I'll copy PortName, BaudRate, DataBits, Parity and StopBits from slavePorte and keep the ReadTimeout of 1000. I still need to check that slavePorte is fully filled in at this point, since a null or empty PortName would throw when it is set. A test should confirm that a non-COM3 configuration is honoured and that a TCP read times out after readTimeout.